When the interface runs where GetFiles can return paths with forward slashes, later code breaks. That code cuts file names at the last backslash, matches uploaded files against sent feedback by full path string, and reads school configurations, and a mixed-separator path silently defeats all of these. Every path we enumerate should be handled the same way whichever separator GetFiles returns, so configuration loading, receiving-file processing and feedback matching keep working.

Each loop over My.Computer.FileSystem.GetFiles uses the returned string as is. The paths we build always join with a backslash, as in filePath & "\sent" or xmlArgs(4) & "\receiving", so a path can come back with mixed separators. That hurts in two ways. In the processor, the bare file name comes from Substring(LastIndexOf("\") + 1), which gives a wrong name when the last separator is a forward slash. In the sent-folder loops, newlySentFiles.BinarySearch(filename) compares full path strings, so a path spelled with "/" won't match the same file spelled with "\". That breaks the check that skips feedback for files uploaded in this run.

The fix I want is to normalise right where we enumerate, turning every "/" into "\" as the first statement inside each loop. That covers the configuration folder, the receiving folder, both sent-folder loops here, and the sending and receiving loops in the processor classes. Fixing the comparison or substring sites one at a time would miss some. The strings that go into newlySentFiles probably need the same treatment, or BinarySearch will still miss, so I still need to check where that list is filled. A test should give a mixed-separator path and check that the file name comes out right and that a just-uploaded file is found by BinarySearch.